FileTag currently resolves its URI to a native path in several different places, so tag loading and cover-art loading each handle malformed or non-file URIs in their own way. Every failure, including a non-file URI such as a CD track, should surface consistently as FileTagException when the tag is loaded.

Right now getInstance converts the stored uri to a native path, passing null when there is no uri, and then calls open(string). LoadFromFile builds a FileTag with a null uri and injects the file directly, and LoadAllCoverArtWorksFromFile and setCoverArtWork go through a separate nativePath helper. Inside open, the try/catch wraps only TagLib.File.Create. The path conversion happens before that call, so if UriToNativePath rejects a URI, whatever it throws probably escapes as some exception other than FileTagException. I want open to take a Peru.Uri and do the conversion inside its try, so that a non-file URI, a missing file and an unknown format all turn into FileTagException. With that in place nativePath goes away. LoadFromFile can then build a real FileTag from a disposed Peru.Uri instead of injecting the file. setCoverArtWork still needs a native path for Picture, so it converts inline.

The test should construct FileTag directly from URIs rather than through the path helper. The cases are a text file, a fake wav, a missing wav and a cdda URI. Each should make Load throw FileTagException and leave canHave(Title) false.